The sales job tests do not drive the Billing or POS Billing screens through their real menus and controls the way a cashier does. Nothing checks that a cash bill of several products takes the right stock and posts the cash to the ledger. Nothing checks that an active offer on a product appears only once on a bill. Nothing checks that a POS credit sale is saved against its customer and debits him, or that a POS card sale records its card payment. These are the busiest daily paths, and a regression in any of them would go unnoticed.

The test class already has helpers such as Product, Stock, Close, T2.Admin and Screens.Scalar, and it runs UI code inside Ui.Run. What it lacks is coverage of the two billing screens. I want each test to open Billing or POSNEW from its menu item on the Mainform, fill fields the way a person would, press the real buttons, and then check the database: stock, salhead/saldet, credit, and the ledger rows with voucher type '02'.

The main difficulty is that these screens do much of their work in Validating handlers. Setting TxtCrCode.Text or TxtPc.Text alone probably does not load the customer or add the scanned line. So I will write a small Type helper. It focuses the box, sets its text, moves focus on with FindForm().SelectNextControl as a Tab would, and then pumps DoEvents. I prefer this to calling a named handler through reflection, the way the purchase tests do with Validate, because it is closer to what the user does and does not depend on handler names. The sales return tests probably need the same helper. For grid entry in Billing I will use T2.Cell on KtFlex1, with column 1 for the code and column 3 for the qty, to match how those tests fill CreditNote's grid.

Billing needs a salesman in TxtRc, so I set it to R01, then a customer, then lines. A BillingOf helper will take code and quantity pairs as a ParamArray, so one call can build a two-product bill. For the cash test I take 10×2 plus 4×5, which must give LblNet 40. I clear ChkPrint so no report is produced. I press BtnPrint with Ui.CloseModalForms set, and reset it in a Finally so a failure does not leak into other tests. After saving I look up the bill number through the saldet line for S2BB. I then expect a debit to CASH of 40 (le_tc '1') and a credit to S2SALES of 40 (le_tc '2'). That S2SALES sales account probably comes from the class's seed data, and I should confirm it. Stock for each product must drop by its quantity.

For offers, I insert an offermas row dated from yesterday to tomorrow with an amount of 5, and an offerlink tying it to S2BO. Both inserts are guarded by "not exists" so reruns against the same database stay idempotent. I bill three pieces of S2BO to C001. DgvOffer's DataTable must then hold exactly one row named S2 BOFFER with Amount 5. The case I am pinning down is a product on several grid rows, or a revalidation, repeating the offer.

POS requires an open counter first. PosOf opens CounterOpen with an opening balance of 100, presses BtnOpen and waits until the form is disposed. It then opens POSNEW, sets R01 and scans one code. For the credit test I go BtnPayOther, then BtnCredit, then type C001 into TxtCreditCode. TxtCreditAmt must default to the full 25 once it has focus. I then confirm with BtnCreditOk and BtnCashOk. The salhead row must carry sh_cucod C001 and sh_cramt 25, and the ledger must debit C001 with 25. For card, T2.Account makes sure a card account "C" exists. After BtnPayCard and BtnCardOk, I expect a credit row with cr_cod 'C' of 30 for the HO bill, and a ledger debit to C of 30.

Each test uses its own product codes, so bills can be told apart by product without depending on a fresh database. The tests order by sh_id descending so a rerun picks the newest bill.